When a scale item's view opens, the download status check runs before the port number and IP address are loaded from the item, so it can work against stale or empty connection values. Also, switching the page-size mode should go back to the first page rather than keeping the old page index, which may no longer fit.

In the initialization method, ItemViewModel is assigned first, and the comment says CheckDownloadStatus and LoadData read it. But CheckDownloadStatus is called right after that, before PortNumber and IpAddress are copied from ItemViewModel into the view model's own properties. If CheckDownloadStatus reads those properties, which is probably the case, it sees whatever values were left from before. I'll move the call to after IsSaveState, ButtonDisplayText, PortNumber and IpAddress are set, and keep it ahead of ReturnAction and the page-mode loop. I still need to look at whether CheckDownloadStatus depends on anything set later in that method.

In the setter for selectPageCountMode, when a known mode is chosen, PageCurrCount changes but CurrModeIndex stays where it was before RefreshCurrentGrid runs. With a larger page size, that index can point beyond the last page. Resetting CurrModeIndex to 1 before the refresh fixes this, assuming pages are 1-based, which I should confirm. A test should check that changing the mode on a later page refreshes the grid at page 1, and that the status check sees the item's IP address and port.